This pattern element data class no longer compiles against the current model definitions. It still refers to members that the enums and metadata types here do not define: a ribbing-technique fabric type, a new-pattern-element source value, the IsHiddenRendaren flags and a generic Module module type. The class needs to build again against the definitions as they stand, keeping its load, id-change and diamond-removal behaviour as close as possible. Until it does, nothing that depends on pattern elements can build or be tested.

In the constructor, FabricType is assigned through a conditional whose test is the literal false, so it always resolves to FabricType.Unknown. The RibbingTechnique arm can never run, yet it still names a member that FabricType does not have. When the diamond is removed, a Source of Diamond is reset to PatternElementSource.NewPatternElement, which does not exist. The id-change path clears IsHiddenRendaren and IsHiddenRendarenDesign, but the metadata exposes these flags as IsHiddenCps and IsHiddenCpsDesign. The "n1" load branch creates ModuleTypes.Module, where the matching type is ModuleTypes.DrawingModule.

The renames have direct equivalents, so I switch to IsHiddenCps, IsHiddenCpsDesign and DrawingModule. The surrounding metadata resets and module load stay as they are. For FabricType and Source there is no member to point at, so I comment out both statements and leave a note on why. I do not pick a substitute value, because that would quietly change what gets saved. Other call sites still need a look. The FabricType line used to write Unknown every time, so it now matters whether the field's own default is Unknown. If it is not, a fresh element could differ. The diamond-removal branch no longer changes Source at all, so an element that loses its diamond keeps Source as Diamond. Whether that is acceptable also needs a look.

Tests should check four things. Loading an "n1" node should create a drawing module and add it to the project's module collection. Changing the id should clear both hidden-CPS flags. A new element should have a known FabricType, and removing the diamond should leave Source at a known value. The last two pin down behaviour that the commented-out statements no longer set explicitly.